Both key-name lookups for the Axis T8310 keyboard, for jog-dial buttons and for keypad buttons, copy the button index into a throwaway local before switching on it. The copy adds nothing and makes the methods harder to read. They should switch on the parameter directly, with identical results.

GetJogDialKeyNameByButtonIndex and GetKeypadKeyNameByButtonIndex each start with keyName set to T8310KeyCodes.Unknown. Each then assigns buttonIndex to a local int called index and switches on that local. The local is never reassigned and the parameter is never changed. So the copy is pure noise, probably left over from earlier editing. Switching on buttonIndex directly removes a line per method and makes it obvious which value drives the mapping.

I am not touching the case labels, the fall-through into Unknown for unmatched indices, or the return path. Index 1 in the jog-dial method still maps to JOGDIAL_L, and 0 through 9 in the keypad method still map to GenericNumber. I should confirm that no other code in these methods reads index further down before I delete the declaration. If such tests exist, they should cover a representative in-range index and an out-of-range index for each method, so the behaviour is pinned to be unchanged. Other files in the same cleanup may need a similar look.